The generated cmdlets use the attributes Description, Generated and Category under the bare Ixdavan.Zvml namespace. Those attribute types are probably meant to sit in, and be found under, Ixdavan.Zvml.Runtime. Where they do not resolve, the module fails to compile. The references should point to the Runtime namespace so the cmdlets build and keep their metadata.

In StartZvmRetention_StartExpanded the class is decorated with Ixdavan.Zvml.Description and Ixdavan.Zvml.Generated. The same class already refers to Ixdavan.Zvml.Runtime.IEventListener, and sibling cmdlets use Ixdavan.Zvml.Runtime.Info. The attribute types probably live in Ixdavan.Zvml.Runtime, so the bare Ixdavan.Zvml qualification is likely stale. I could add type forwards or aliases in Ixdavan.Zvml instead. Fully qualifying to Runtime is simpler and matches how the other runtime types are already referenced.

This is not confined to one file. StartZvmRetention_Start, GetZvmPairingToken_Get, GetZvmPeer_Get and GetZvmVm_Get1 need the same Description and Generated fix. Their parameters, such as Proxy, ProxyCredential, Break, HttpPipelinePrepend, HostName and Location, also carry Ixdavan.Zvml.Category, which needs the same treatment. I still need to check the remaining cmdlets for leftovers. The attribute arguments, such as the "Start the Manual Retention process (Auth)" text, stay unchanged. A build of the whole module is the main check. Beyond that, a reflection test could confirm that each cmdlet still exposes the Runtime Description and Generated attributes with the expected text.